The interface that media folders and items implement to expose their identity as an untyped object is named VBI. The name says nothing about its purpose, so readers cannot tell why classes like WinPhoneMediaFolder and WinPhoneMediaItem implement it or what its TB member means. We want it renamed to IObjectIdentifiable everywhere it is used. Behaviour must stay exactly as it is.

WinPhoneMediaFolder and WinPhoneMediaItem both list VBI among their interfaces and implement its single member explicitly as object VBI.TB, returning this.TB. The same pattern appears across the other device back-ends: BlackBerry photo folders and photos, Nokia photos and folders, iOS and WinPhone music tracks, the favorites entries, and the file-backed JFC item. In every case the member only hands out an identity value boxed as object. This is a pure rename of the interface to IObjectIdentifiable, which says what the contract is for. I considered renaming the TB member as well, but TB is also the name of each class's own typed identity property. The explicit implementation exists to tell the two apart, so renaming the member would spread much further. I keep TB as it is.

Since the implementations are explicit, each one has to change together with the interface declaration, both in the base list and in the object X.TB signature. Otherwise the compiler reports an interface member that is not implemented. Doc comments that mention VBI.TB, such as those on JFC, should be updated too. The declaration itself and any callers that cast to VBI need a project-wide search. None of the getter bodies change, so the existing identity and lookup tests should pass unchanged. The build succeeding is the main check.